The run tests check the vampire's speed only at the easy end and end the run by setting his health to zero. That leaves two rules of a run unchecked. The first is that at full difficulty the treadmill carries him at his hard walk speed. The second is that armour absorbs exactly one hit before health is lost, and that the hit on his last point is what kills him. I want the run tests to pin down both, so that a regression in either shows up. The class summary should describe what is now covered.

The speed test currently runs the vampire alive for 90 frames and compares the treadmill distance with m_WalkSpeedEasy × 90 × Engine.s_fFrameStep, which only covers the start of the difficulty ramp. To reach the other end without a long run, I can set SessionData's m_SecondsToMaxDifficulty to something tiny like 0.01 and run one frame. Then I assert that fGetBaseDifficulty() is exactly 1.0, so I know the ramp is clamped at the top. After that I take a new distance baseline, run 30 frames, and expect m_WalkSpeedHard × 30 × the frame step. I use a symmetric ±5% band rather than the easy case's 0.99–1.05. Over a shorter stretch, and with the speed possibly interpolated from the frame before, the tolerance probably needs to be looser below. vRunAlive refills health each frame, so no hit can cut the measurement short.

The mob/death test ends the run with vSetHealth(0), which bypasses the damage path entirely. I'd rather go through bGetHurt with an SDamageInfo of 1.0 damage after calling vGiveArmor. The first hit should be soaked, so health stays at 1.0 and bAlive() is still true. The second hit should kill him. At that point the existing assertions still apply: the state machine is in Dead, and the step taken before the fall counts but none after. This depends on the loop above having left him at one health point, which it probably does, since it walks health down through m_FollowDistances. The 1.0 assertion would catch it if not.

Finally, the class summary comment should mention difficulty-driven speed and armour, so it matches what the class now covers. Both checks should keep Engine.s_nExceptionCount at zero.